The checkbox rendering calls in the report and settings handlers are cluttered with casts such as `(bool?)null`, `true as bool?` and `null as string`, which only exist to satisfy the compiler. They should read plainly while producing exactly the same markup.

In the reports handler, each item's checkbox passes `disabled ? true : ((bool?)null)` to `InputCheckbox`. The settings handler does the same with `true as bool?` and `null as string` for the disabled and binding arguments. The casts only give the conditional expression a type; they are not meant to change any value. With target-typed conditional expressions, `disabled ? true : null` gets its type from the `InputCheckbox` parameter, so the casts can go. This probably needs C# 9 or later, and I should confirm the project's language version before relying on it.

I'm leaving the argument order and logic untouched, including the existing `new bool?(...)` last argument, so the work stays a pure cleanup. One risk is that `InputCheckbox` has overloads where a bare `null` becomes ambiguous or binds to a different overload; that still needs a look. Other handlers with the same pattern are probably worth sweeping at the same time. A test should pin the rendered HTML for three cases: a checkbox with blank text or binding, which must come out disabled and forced checked; one with a binding, which must carry the `checked:` data-bind; and one where `disabled` is false, which must have no disabled attribute.